The method that draws into a supplied Graphics takes a device context from it but never gives it back, so the Graphics stays locked to that handle afterwards and later drawing on it fails. The Graphics should be usable again once drawing finishes, even when the native draw call fails.

Right now the method checks that graphics is not null and calls graphics.GetHdc(). It then hands that handle to Module1.dmv, along with the rectangle, the draw option and the transparency flag, and wraps the result in Interop.CheckBoolean. It never calls ReleaseHdc, so the Graphics object stays bound to the HDC. Any later GDI+ drawing on that Graphics will probably throw. If CheckBoolean throws because the native call reports failure, the handle leaks in that case as well.

I'll put the native call inside a try and release the handle in a finally with graphics.ReleaseHdc(hdc). That covers both the normal path and the exception path. Releasing only after a successful call would still leave the Graphics locked whenever CheckBoolean throws. The null check stays ahead of GetHdc, so nothing needs releasing there. The use of rectangle.Bottom as the vertical coordinate is a separate issue and I'm leaving it as it is. A test should show that the Graphics can be drawn on again after the call, both when the native call succeeds and when it fails.